The envelope U-value averaging in SAP2009Outputs is out of step with the envelope type enumeration the rest of the outputs code uses. Roof, wall and floor elements should be matched against the same `sapEnvelopeType` values used elsewhere, so that pitched and flat roofs, external and party walls, and ground and exposed floors each count toward their area-weighted average.

Right now the loop over `colEnvelopes` matches `.EnvelopeTypeCode` against unqualified constants: `EnvelopeType_Roof`, `EnvelopeType_ThatchedRoof`, `EnvelopeType_Wall`, `EnvelopeType_PartyWall`, `EnvelopeType_Floor` and `EnvelopeType_ExpExposedFloor`. Other code in this class already works with the `sapEnvelopeType` enum, and the limit-table code is being moved to `sapEnvelopeType_CurtainWalling`. These constants look like a separate, older naming. If their values don't line up with what `EnvelopeTypeCode` now holds, elements quietly drop through the `Select Case` and are left out of the totals. That would skew or zero the area-weighted U-values without any error.

I'll switch each case to the enum members: `sapEnvelopeType_PitchedRoof` and `sapEnvelopeType_FlatRoof` for roofs, `sapEnvelopeType_ExternalWall` and `sapEnvelopeType_PartyWall` for walls, and `sapEnvelopeType_GroundFloor` and `sapEnvelopeType_ExposedFloor` for floors. Thatched roof has no counterpart in this set. It's worth checking whether the enum has a thatched or other roof member that should also count toward the roof average. Curtain walling and anything else not listed stay ignored here, as the comment says. A test should build envelopes of each mapped type with known areas and U-values, for example walls of 40 m² at 0.3 and 60 m² at 1.5, which average to 1.02. It should confirm each type lands in the right total and that an unlisted type adds nothing.